When objects are clipped against a window, the result also contains pieces of the window that lie outside every object. These pieces carry no attributes, and they are treated like real object pieces. One visible effect is that the missing-annotation points for a window include points for empty areas. Only pieces that belong to actual objects should be returned.

In the clipping routine, every polygon in Objs whose attributes fit is added to a temporary theme, clippingTheme, together with the window. The pieces come back, and the branch that handles a piece without attributes adds it to TmpAll with no check. The window's own leftover areas also have no attributes, so they get through. Anything that reads TmpAll then treats empty window area as object area, and getMissingAnnotationsCoords hands out points that fall in no object. I want the attribute-less branch to keep a piece only if it really lies inside one of the objects.

While adding each accepted object to clippingTheme, I can also record its Vertizes as an outline. For each attribute-less piece, I take a label point with GetPolyAnnpoint, passing its child objects so that holes are taken into account. I keep the piece only if PointInArea returns 1 for at least one recorded outline. A label point is more robust than a vertex or a bounding-box test, because it lies inside the piece itself. If no label point can be found, I drop the piece. The test on getMissingAnnotationsCoords should require that the number of points equals the number of owning objects, so that no stray points come from empty window area.